Two comments in DelusionBooks say a backstory choice is "Null", but the unset value in the enum is CharBackstoryStat.None. Anyone reading CheckIfStoryComplete or SetCharacterFacts could look for a null check or a Null member that is not there. The comments should use the enum's real name.

CheckIfStoryComplete compares charStoryYouth, charStoryCareer and charStoryDownfall against CharBackstoryStat.None, but its comment says the choices must be "non-Null". The comment on SetCharacterFacts likewise says "Null choices set no fact". The code has no null check, and the comparison value is the None member, so the wording does not match the code. This pass also fixes other comments that had drifted from their code, such as the Factions.None, freeToUse and HostileType.Aggressive comments, so fixing these two keeps the wording consistent.

I only change comment text: "non-Null" becomes "non-None" and "Null choices" becomes "None choices". The conditions, the switch on charStoryYouth and the rest of the logic stay the same. I keep the rest of each comment as it is, including the note about 16 combinations for each of career and downfall. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. It is still worth a quick search of this file for any other "Null" that refers to the enum.